Two gameplay behaviours in the real-time strategy input and unit handling don't do what they promise. First, when a player holds the "speed up" modifier while moving the cursor with the directional keys, the cursor moves at exactly the same rate as without it, so the modifier is useless. It should move noticeably faster, twice the normal rate, in all four directions. Second, selling or recycling a unit always refunds its full cost, no matter how damaged it is. The refund should scale with the unit's remaining health, so that damaged units can't be cashed in for full value.

Each of the four cursor-move handlers (left, right, up, down) first returns if kiPopup is set and the build menu is popped up. Otherwise, when the build menu isn't popped up, it checks moveSpeedup. If it is set, the cursor position is offset by keyMoveFactor times the elapsed milliseconds; if not, it is offset by the same amount. The two branches are identical, so the speedup flag is read and then cleared to false without ever changing anything. The intent is plainly a faster move, so the fix is to apply a 2.0f multiplier in the moveSpeedup branch of each direction, keeping the sign that direction already uses. The else branches and the reset of moveSpeedup stay as they are.

I could fold the duplication into a single expression with a computed factor, or introduce a named speedup constant. That would be tidier, but it touches more lines across four near-identical blocks. The smallest fix that matches the existing shape is a literal multiplier in each speedup branch, which keeps the change easy to review. I do need to make sure all four directions get the same factor and the negative signs for left and up are preserved. Otherwise one axis would end up reversed or unscaled.

In the unit-removal code, the method already computes temp as Health divided by HealthMax, as floats, and then ignores it. GiveResource receives the full EntityCost cast to float. The evident intent is a prorated refund, so I'll pass temp multiplied by the cost. Since temp is a float, the product is a float and the explicit cast is no longer needed. Edge cases: if HealthMax is zero, the division yields NaN or infinity. That likely can't happen for real units, but it is worth a look. Health above HealthMax, for example from buffs, would refund more than the cost. A unit at zero health would refund nothing, which seems right.

Other files may call this refund path or rely on the cursor speed. Any UI text that advertises a sell price should probably be checked so it also reflects the health-scaled value, rather than a full refund the player won't get.

Tests should pin down three things. With moveSpeedup set, one update moves the cursor by twice the distance of a normal update for the same elapsed time, in each direction and with the correct sign. The flag is false afterwards. Selling a unit at half health grants half its EntityCost, and a full-health unit still grants the full cost.